Two method names in the audio file class mislead readers. The public method for clearing allocated tag data has a casing typo ("CLear"), so it is awkward to call and looks unprofessional in the API. The private Musepack step is named as if it loads tags, but it only corrects the bitrate after tag sizes are known. Both names should say what the methods actually do.

The private method InternalLoadMpcTags runs only when ActiveFileType is Musepack. Its summary says it runs after all tags are read because it needs the final ID3v2, APEv2 and ID3v1 sizes to correct the bitrate. It loads nothing. In the load sequence it sits right before InternalRecalculateMonkeyBitrate, so I am renaming it InternalRecalculateMpcBitrate to match that sibling and its summary. It has one call site, in the load routine after InternalLoadApev2Tags, and that call gets updated too. The behaviour and the ordering stay the same.

CLearAllocatedData is public, and the capital L is plainly a typo, so I am renaming it ClearAllocatedData. Because it is public, any callers elsewhere in the project, and any code that uses the class from outside, have to be updated. The interface the class implements probably needs a look in case it declares this member. I am not keeping an alias with the old name because it would only preserve the typo. The compiler will catch any call site I miss, and no new tests are needed because nothing behaves differently.